When a switching parameter of an ADxx control is edited in the anti-jam sketch view (for example "AD01_SwitchingParameter_Set1" with code UNS), the entered value only reaches the switching parameter itself. It does not reach the set parameter that belongs to the matching set of the ADxx control. The two therefore drift apart. An edit should update both, so that the set stays consistent with the switching parameter.

While the presenter handles the initial set-info request, it walks the control infos that have a parameter code and resolves each code against the linked configuration. Nothing records which ADxx control owns a given switching-parameter edit id. So when "AD01_SwitchingParameter_Set1" arrives in WriteEditModeValue, the code probably writes only the edit's own parameter (UNS) and cannot find the Sxyz set control for AD01. My plan is to use the existing switchingParmetersADxxMapping. During initialization, for any code where PritaRia.Utilities.GetADxxParameterControlNumber returns greater than zero, I map the code plus SwitchingParameterSuffix to the control's Id. The write path can then resolve the owning ADxx control from the edit id. Building this once at initialization is simpler than parsing control names on every edit. I still need to check that the write path strips the "_SetN" part and picks the right Sxyz control for that set.

The test sets up AD01 and its Set A control, built with Utilities.BuildSxyzControlName, whose code is S101. It then edits UNS to "230" with the second argument false. It pins three things: the action returns "230", S101's value attribute in RAM is "230", and UNS's value attribute in RAM is "230".